The outbreak simulation is tuned with raw per-second rates and absolute amounts: spread-node intervals and speeds, growth and decay rates, a kill rate and evacuee group sizes. None of these say what happens per game hour, and a big city loses people at the same rate as a small one. Infection also spreads onward from a city the moment it is infected, however weak it is, and a city that emptied never fills up again. I want the outbreak, population and evacuation behaviour set in game hours and as shares of each city's size, so designers can reason about it.

Today every rate in the city update is a per-second value pulled from the params objects. In ApplyTimeLapse, infection moves towards its target by m_growthRate * dt and decays by m_detachedDecayRate * dt. Population drops by m_killRate * m_infectionLevel * dt, which is an absolute head count that ignores how big the city is. Outbreak spread sends a node every m_spreadNodeInterval with a fixed m_spreadNodeSpeed and m_spreadNodeInfection. Evacuation sends a fixed m_evacuationNodePopulation at m_evacuationNodeSpeed every m_evacuationInterval. None of these map onto game time, so designers can't tell how long a link takes to fill or how fast a city dies.

I plan to express everything through hours and fractions. I convert dt once with MathUtils.SecondsToHours and scale growth, decay and population loss by hours. Loss becomes m_populationLossPerHourAtFullInfection times m_maxPopulation times the infection level, so it is a share of the city. For spread, I derive a per-second line growth from m_linkSpreadPerHour. Each node carries a fixed tenth of the link, and nodes are sent at a rate that makes the line grow at that speed. The nodes travel several times faster than the line grows. I keep the node count and speed factor as file constants and not as more knobs, because designers should only need to think about link spread per hour. Evacuation works the same way: a group every quarter hour, half an hour to cross a link, and a group size of m_evacuationPerHour * m_maxPopulation * interval, capped at the current population. I should check that the params classes expose all the fields I read, namely m_outbreakStartInfection, m_zompodInfectionLevel, m_infectionLevelToSpread and the per-hour values, and that the data assets set them sensibly.

The target levels change shape too. A non-pod city's target becomes the zompod level scaled by one minus a per-link falloff, clamped to 0..1. A zompod starts at the outbreak start infection and gains a fixed amount per feeding city, capped at m_zompodInfectionLevel. Infect and becoming a zompod both start from m_outbreakStartInfection.

Two behaviour changes come with this. Spread is gated: if the source's infection is below m_infectionLevelToSpread, I return early. I do that before touching m_timeToNextSpreadNode, so the timer stays where it is until the source is strong enough. Evacuation now starts only when some incoming link carries infection. An infected neighbour alone no longer triggers it, and there is no separate threshold. Finally, a city that is not infected, not nuked, not evacuating and below m_maxPopulation regrows by m_populationGrowthPerHour of its maximum, capped at the maximum. It does this after the evacuation update, so a city that just began evacuating doesn't also refill in the same tick.

Edge cases to watch. If m_linkSpreadPerHour is zero or negative, the interval would divide by zero, so I only send a node when linkSpreadPerSecond is positive. A detached city now decays at the growth rate, so decay is symmetric with growth. Disinfect still triggers once the level reaches zero. The zompod target can't exceed the full zompod level, and a non-pod target hits zero after enough links. The regrowth reads GetCurrentPopulation() but the guard checks m_population. I should confirm those two agree for uninfected cities.

A test should pin down a few things. The target level should fall correctly at distances 1, 2 and several links, and the zompod level should saturate as feeding cities increase. Population loss over one game hour should scale with maximum population. A link should fill in roughly 1 / m_linkSpreadPerHour hours with ten nodes per link. No nodes should be sent from a source below the spread threshold. An evacuee group should be sized by the hourly share and capped at the current population. Regrowth should stop exactly at the maximum and never run while the city is evacuating.